The output-file converters compare the stored overwrite-prompt answer, MessageBox_ConvertCheckFileExists_Result, against bare numbers, 2 and 3, across many files. A reader has to work out that 2 means "No/skip this file" and 3 means "Cancel/stop". Comments in the code restate this in slightly different words in each place. That makes the skip and cancel handling hard to review and easy to get wrong when a new converter is added. I want every check and assignment of this answer to name what it means, with no change in behaviour.

Today, ShowCheckOverWriteMessage stores the user's answer in mSettings.MessageBox_ConvertCheckFileExists_Result. It writes 2 when the dialog returns Ignore and 3 when it returns Cancel. The error handler for write-protect and disk-full also writes 3, and so does the background-worker cancel path. Each converter then tests these literals. Some converters treat 2 or 3 as "skip this file and break/return." Others test only 3 first, and later write the file when it is absent or when the result is not 2. In this file the amplitude/phase pair relies on that split. Result 2 skips only the existing amplitude file, and the phase file is still attempted. Result 3 breaks before the phase file. All of this meaning lives in comments, because the numbers say nothing.

I plan to replace the literals with two named values, CheckFileExistsResultNo for 2 and CheckFileExistsResultCancel for 3. They probably live in a shared base class of the output-file writers, since every file calls ShowCheckOverWriteMessage as an inherited member. An enum is the other choice the code suggests. But the setting itself is stored as an integer, so an enum would need casts at every comparison and at every assignment from the error handler. Named integer constants keep the stored value and the settings file unchanged. Every site has to change together, both the comparisons and the assignments in the dialog handler, the IOException handler and the cancel path. A missed literal would still work but would undercut the point, so I should search the whole project for the remaining uses of 2 and 3 against this setting.

Nothing about control flow should change. That includes the "not equal to No" write condition and the phase file still being written after a skip. A test should drive the dialog result through each answer. It should check that No skips only the current existing file, that Cancel stops later files, and that an IOException leaves the cancel value stored.